IsParentNode gives wrong answers when deciding whether one configuration node lies within another's subtree. It matches on the target's parent instead of the target itself. So a node is not recognised as being under an ancestor, and unrelated nodes can be misreported. The check should return true exactly when the target is the node or one of its ancestors.

IsParentNode walks up from potentialNode and is documented as returning true when targetNode is potentialNode or one of its ancestors, stopping at a null parent. At each step, though, it compares potentialNode against targetNode.Parent rather than targetNode. That means it only succeeds when some node on potentialNode's chain equals the target's parent. A node checked against itself or its real ancestor can come back false. A node whose chain only passes the target's parent, such as a sibling of the target, comes back true. The summary comment even describes this "parent is met" behaviour, which contradicts the "i.e." clause that follows it in the same sentence.

The fix is to compare potentialNode directly with targetNode and correct the comment to match. I keep the null-parent termination and the use of Equals as they are. A test should cover four cases: a node against itself (true), a node against its grandparent (true), a node against a sibling's child or an unrelated node (false), and a root against its child (false). I still need to check whether callers rely on the old inverted behaviour.